When refreshing the billing view fails, the "please wait" splash that opened before the refresh never closes. The error is raised, but the splash stays up and the parent form stays locked, so the user is stuck. If the refresh or the grid and button update after it throws, the splash should still close before the error is reported.

This is the state machine for an async void handler. On the first step it shows the splash with ParentFormState.Locked, starts owner.presenter.RefreshAsync() and awaits it. In the continuation, SplashHelper.CloseSplash(true) is called only after taskAwaiter.GetResult(), owner.resultGrid.Clear() and owner.DisableActionButtons() all return. Both catch blocks set State to -2 and pass the exception to Builder.SetException. For an async void method that goes to the synchronization context, and nothing there closes the splash. So a synchronous throw from RefreshAsync, a faulted task, or a throw while clearing the grid all leave the splash open.

The fix goes in both catch blocks: call SplashHelper.CloseSplash(true) before the exception is handed on. One catch alone would miss either the synchronous failure or the continuation failure. The first catch can also run if ShowSplashForm itself throws, before any splash is up, or when state is 0 and no splash was shown. I should check that CloseSplash is harmless with no open splash. The comments near the awaiter and after GetResult need updating to match. A test should make RefreshAsync throw, or return a faulted task, and check that the splash is closed and the form unlocked. A further check should confirm that the success path still closes it once.